When a hotel has no stored location and the GDS provider is 1P, the search comes back without coordinates. Geocoding expects the address in the HOA form inside the built query, and the 1P query has no such form. 1P searches for these hotels should get proper geocoded coordinates, just as other providers do.

In the branch for a hotel with no stored location, the code sets GeoCoordinatesForSearch from GetSearchCoordinates(searchQuery). Per the comment, that geocodes the /AD- part of the built query and relies on addressRegex matching the HOA form. A 1P query is built differently and has no HOA form, so the regex probably finds nothing and the coordinates come out empty or wrong. The same value is then handed on to locationDescriptionService.SearchCoordinates, so the location description suffers too.

The address is already available in addressParts. For 1P I can skip the query text and geocode directly with geoLocationService.FindLocationCoordinates. The input is the parts joined with "*" and uppercased, which is probably the delimiter form the geocoder expects (worth confirming). I'd rather not widen addressRegex to cover 1P, because that risks changing how other providers match. The provider check uses null-conditional access on launchParametersService and LaunchParameters. If either is null, the check fails and the existing path runs, so other providers behave as they do now. Tests should cover both paths: for 1P, the joined, uppercased address is passed to the geocoder; for any other provider, GetSearchCoordinates is still called.